Building the results check for a connection fails when no unit converter is available. In both the stress and the strain branches, the code calls the converter to get the maximum value and the limit, and throws a null reference exception when there is no converter. When no converter is supplied, the check should still run on the raw result values, so that results can be evaluated without a UI or unit-conversion context.

Today, when the active results magnitude is Stress or Strain, the code prepares the check isobands. It then sets value and limit by calling converter.Convert with "double" as the parameter and casting the result to double. Stress uses resultsData.MaxValue and LimitStress100Per. Strain uses MaxValue and LimitPlasticStrain. Nothing checks for null first, so a null converter throws in either branch right after the isobands are prepared. The ok and warn fractions do not depend on the converter, so only these four assignments are at risk.

I want each assignment to use the converter when there is one and otherwise take the raw resultsData value unchanged. An alternative is to return early when converter is null. That would skip the whole check, so I'd rather keep it running with unconverted numbers. The catch is that value and limit are then in base units instead of display units. That seems fine as long as both use the same units, but I should check what reads them afterwards.

A test should build the check with no converter for both magnitudes and confirm that value and limit equal the raw MaxValue and limit values. It should also confirm that the converter path behaves as before.